Creating an EnvironmentSettingsServiceClient without an auth client fails with a null reference exception, even though the factory code treats the auth client as optional. Building the client should work when no auth client is given, and the session id should simply be left unset in that case.

The factory method already guards on `authClient != null` before wrapping the inner handler in a ClientSessionAwareRequestHandler, so a null auth client is clearly meant to be allowed. But the very next statement builds the RequestConfig with an object initializer that reads `authClient.SessionId` without any check. When `authClient` is null, this throws a NullReferenceException before the client is ever created.

I'll build the RequestConfig first, with AccessToken set to "auto-fill" and ThumbPrint set as before. Then I'll assign SessionId only when `authClient` is not null, and pass the config to the constructor. I could use `authClient?.SessionId` inside the initializer instead, but that would write null into SessionId explicitly. Skipping the assignment leaves whatever default RequestConfig already has, and I'll probably check what that default is. A test should build the client with a null auth client and confirm it doesn't throw. A second test should confirm SessionId is still carried over when an auth client is supplied.